When a bill-level discount is entered at the POS, any discount already given on individual lines is thrown away: each line's DiscountAmount is replaced by its share of the bill discount. A percentage bill discount is also worked out on the gross amount rather than on what the customer still owes after line discounts. The bill discount should come on top of existing line discounts, so the total is right.

BillDiscount now sums Quantity times SalesPrice over POSDList as gross, asks DiscountOf for the discount on that gross, and spreads it over the lines in proportion to each line's gross amount. The last line takes whatever is left, so the parts add up exactly. It then writes the part straight into posd.DiscountAmount, overwriting any line discount. It also ignores those discounts when sizing both the bill discount and the shares.

I'll compute net as each line's amount minus its own DiscountAmount. I'll pass net to DiscountOf and use each line's net amount as its weight. I'll add the part to the existing DiscountAmount instead of replacing it. The last-line-takes-the-rest rounding stays, and the division guard moves from gross to net, so on a fully discounted bill every line but the last gets a zero share. A test should give one line a discount, apply a bill discount of 1.1, and check that each line gets its own discount plus its share of what is left. In the case I have in mind that is 0.50 and 1.60, with a bill total of 4.40.